The house interstitial ad breaks in two ways. If its image download is interrupted because the ad object is switched off, the image never loads once the object is back on, so the ad shows blank. In a scene with no reward popup, checking whether an ad is showing throws instead of answering. Both should just work and be covered by tests.

In InterstitialAdManager, the property that reports whether an ad is showing reads m_PopupRewardMessage.activeInHierarchy without checking the field first. In a scene where that popup was never assigned, this throws whenever neither the ad panel nor a video is up, and anything that asks whether an ad is up then fails. I'll use Unity's implicit null test on the field inside the condition. Adding a dummy popup to such scenes would also avoid the throw, but it hides the fact that the popup is optional. The image problem most likely lives in TextureFromWebService: the download probably runs as a coroutine, which stops when the object is deactivated and is never started again on enable. I still need to check how it starts, and make sure a restart can't run two downloads at once.

In the existing race test I'll clear the ad material's mainTexture, switch the ad object off and on twice quickly, wait 0.5 seconds and assert the texture is set. Then I'll null the private popup field by reflection, drive to the finish, restart, and assert btnAdvert is active and txtCountdown is not.